When a stop arrives late for a task that was dropped and never ran, the speech task manager resumes a paused task even though another task is still running. The paused task should keep waiting until the running task ends, so two tasks never play at once.

In the stop path of SpeechActionTaskManager, the stopped task is taken off saPausedTaskqueue. Then, if the queue is not empty, the next paused task is resumed. Nothing checks whether runningTaskWrapper is still busy. So stopping idle1, which was dropped while call1 runs and talk1 sits paused, brings talk1 back on top of call1. I could ignore stops for tasks that are not running. But a stop for a paused task must still remove it from the queue. Guarding the resume with runningTaskWrapper == null is narrower and keeps that removal.

While here, the log line and the preemption check index priorityMap directly with the running task's type. A type outside 0..99 would throw and send the whole submit into the catch. A helper that gives such types priority 1 avoids that, and the log line reuses nPrio for the new task.

The integration script gets an onTaskStop idle1 step before onTaskStop call1. It should confirm talk1 stays paused until call1 stops.